When the application starts fresh and its first several requests for People reach the data service at the same moment, some of them can fail, even though the same requests succeed once the service is warmed up. Every request should be served correctly no matter how many arrive together at startup, because a busy site sends exactly that burst on startup.

ApplicationDataDataService works fine when requests arrive one after another, so I suspect the fault is in one-time setup that runs on the first request. That setup probably builds the entity connection string for the ApplicationData context and keeps it in static state without any guard, so concurrent first callers race on half-built state. The ApplicationData(string) constructor uses whatever connection string the caller passes, yet its summary says the string comes from the configuration file. I'll correct that summary while I'm there. I'd rather make the one-time setup thread-safe, run once and published safely, than lock around every request, which would serialize all later traffic just to cover startup.

A test has to recreate "first request" more than once in a single run. Static state lives per AppDomain, so each attempt runs in a new domain that copies the current setup information and is unloaded afterwards. I repeat that five times because a race shows up only some of the time. Inside each domain, eight LongRunning tasks wait on a Barrier and then call ProcessRequest("People") together. Task.WaitAll rethrows any failure, and DoCallBack carries it back to the test. The test requires that no request throws.